Asking the special rounded-rectangle outline routines for all four corners rounded draws nothing. The fluorochrome list draws such outlines and ends up with empty frames. When the outline, or the outlined box with smoothed corners, is given every corner, it should draw a normal fully rounded outline and return its path.

Both SpecialRoundedRect overloads, the pen-width one and the one taking bOnlyArcAntiAliasing, build their path from the individual corner flags. As the existing comment in OutlinedSpecialRoundedRect says, they have no case for RoundedCorner.All, so they draw nothing. That outlined routine works around this by drawing All itself, but any path that reaches SpecialRoundedRect directly with All still comes out empty. The fix is to send All to the fully rounded shapes: the pen-width overload goes to RoundedRectangle with the same pen width. The smoothed overload goes to RoundedRectangle with the same bOnlyArcAntiAliasing flag, which matches how the fill side already treats it.

I could add an All case that draws four arcs inside the corner logic. I don't, because RoundedRectangle already draws exactly this shape. In the smoothed overload the check has to come after the existing early return for the non-smoothing case, which hands off to another overload. That overload's handling of All still needs a look, though it probably ends up in the fixed pen-width version. The comment in OutlinedSpecialRoundedRect needs to be reworded, since it would no longer be true.

A test should draw the outlined box with All and smoothing turned on, and also draw the plain outline with every corner set. It should assert that both return non-empty paths and that a pixel on the right edge comes out black.